Several phone UI tests start by picking the two sample photos by hand, one.png and then small.png, before checking the result page. The same two steps are copied across test classes even though the shared base class already offers a compare helper. That helper is written in an odd, hard-to-read way. Tests should share one readable way to reach the comparison result.

Right now FaceTests, SearchTests and MainPageTests each repeat the pair Pick("tap AddFromPhoto", "one.png") then Pick("tap AddFromPhoto", "small.png") to get to ResultPage. Some keep the second pick's output and some drop both. PhoneTest already has Compare(), documented as comparing two photos and returning what ResultPage showed. Its body is an expression using `is var _` with a conditional. That pattern always matches, so the first pick runs and the second pick's output comes back. The null branch can never be reached, and the trick hides the order of the steps, which is probably why nobody calls it.

I'll turn Compare() into a plain block body with two statements: pick one.png, then return the result of picking small.png. Behaviour and order stay the same. Then I'll replace every copied pair with Compare(). SecondPhotoIsComparedOnResultPage keeps its returned text as `shown`, and the other tests just call it. The existing assertions on ResultPage, TryAnother, HelpImprove and the back-button steps should pass unchanged. That confirms the helper does exactly what the inline picks did.